When the attack activates while the player aims up, down or diagonally, its hit box stays horizontal, so hits land in the wrong place even though the right animation plays. Aiming also only registers at exact full up or down input with no movement. The hit box and animation should follow the aimed direction reliably, including partial analog input.

Today SetActive calls DecideAnimation first, which picks the sprite and sets localBounds to the vertical, diagonal or horizontal box, and then unconditionally assigns horizontalBounds. The chosen box is thrown away every time, which contradicts what the direction logic is for. I want the order reversed: start from horizontalBounds as the default, then let DecideAnimation replace it. The doc comment on SetActive has to describe this new order.

The second problem is in DecideAnimation's conditions. The "none" and up/down branches test player.movement == 0 together with pitch exactly 0, 1 or -1, so a partial stick value or pitch while moving matches none of them. I'll treat pitch whose magnitude is under a small dead-zone threshold as neutral and use the sign of pitch for up versus down. That threshold probably needs declaring as a field. The diagonal branches before these still need a look, to make sure their tests don't rely on exact values and that they still take priority. A test should activate the attack with pitch at 1, at a fractional value like 0.5, and inside the dead zone. It should check that localBounds ends up vertical, vertical, and horizontal in those cases.